The stroke-count display option is misspelled all through the code. It appears as "strock" in parameters and fields and as "Stock" on the display control property and the menu item. This makes the code hard to search and confusing to read, since "stock" suggests something unrelated. Every one of these should be spelled "stroke", with no change to behaviour. That includes the public DisplayStock property on the display control, which callers have to reference by name.

In this paragraph-list class, RedoNormalTypeset, NormalTypeset and Draw each take a bool named bstrock. They pass it straight through to the matching IllParagraph method for every paragraph. The value comes from the display control's DisplayStock property, which is driven by the menuStock item in the form. Inside the paragraph class the flag is bStrock or bstrock, and ChineseCharInfo stores strockNum. None of these spellings match the intended meaning, stroke count (笔画). I'll rename them all in one pass so the naming is consistent from the menu down to the per-character field: bstroke and bStroke, strokeNum, strokeStr, DisplayStroke and menuStroke.

This class only needs its parameter names changed. The calls are positional, so nothing breaks if another file is renamed out of step. The risky parts are elsewhere. DisplayStock is public, so any external caller or designer-serialized setting that uses it still needs a look. The test also reads the public field by string through reflection, so it has to change to "strokeNum", or it will fail at runtime rather than at compile time. That test should keep asserting the same stroke numbers per character. Typesetting and drawing with the stroke flag on and off should behave exactly as before.